The tutorial's closing message tells players to clear all "100" stages, but that number is typed straight into the text. If the stage count changes, the tutorial will quietly show the wrong total. It should always match the game's real stage count.

Near the end of the tutorial, TutorialGUI grows the player sprite, calls ShowText with a sentence built around the literal 100 as the total number of stages, and plays the star sound. Nothing ties that literal to the stage count the rest of the game uses. Elsewhere, PlayGUI detects the last stage by comparing against BONUS_COIN, which only happens to equal 100. The collection screen and the gacha text have the same kind of problem with the character total 110.

I'll have the tutorial read the stage total from CommonManager.STAGE_MAX, the same value PlayGUI will use to detect the final stage. That way the message and the game logic can't drift apart. The wording and ShowText call otherwise stay as they are. A check should confirm the tutorial text shows CommonManager.STAGE_MAX, so it reads 100 only while that is the stage count.